The structure tree builds the wrong hierarchy for paragraphs (§) in regulations. When I continue a paragraph with another subsection (ust.), the new subsection is nested one level too deep instead of sitting beside the unit it follows. Points, Roman-numeral units and capital-letter units that come after an element based on "par_ustep_pierwszy_kropka" are placed beside it instead of under it. Numbering, navigation and formatting therefore follow a broken tree. Subsections should be siblings, and enumerated units should be children. Article-based units have the same problem and should behave the same way.

Each structure element lists the elements that may follow it. Each entry carries a `StructureElement.Levels` value that says where the new element goes in the tree relative to the current one. Reading how the values are used, `up` steps back to the parent level. So `low` is probably one level deeper (a child) and `zero` is the same level (a sibling). In the "par" element (the one with `DisplaySymbol` "Par"), every subsequent subsection entry uses `Levels.low`: "ustep_zm", "ustep_slubowanie", "ustep_dwukropek" and "ustep_kropka". The Roman-numeral ("cyfraRzymska") and capital-letter ("wielkaLitera") entries use `Levels.zero`. In the element whose `BaseElementSymbol` is "par_ustep_pierwszy_kropka", all the point entries ("pkt", "pkt_zm", "pkt_zm_dod", "pkt_zm_uchyl", "pkt_dwukropek") and both letter-type entries also use `Levels.zero`.

That is the hierarchy inverted. A following subsection belongs to the same paragraph as the unit before it, so it should be a sibling. Points and lettered units are enumerated inside the unit that introduces them, so they should be children. With the current values, each new subsection sinks one level under the previous one. Enumerations meanwhile end up beside their introducing unit. The "par_ustep_pierwszy_*", "par" and "par_wstep_do_wylicz" entries already use `Levels.up`. They correctly return to the parent, so I leave them alone.

The fix is to swap the levels. Subsection entries get `Levels.zero`, and point and letter entries get `Levels.low`. Counting types and the default flags stay exactly as they are. "ustep_zm", "ustep_kropka" and "pkt" keep `CountingTypes.plus` with the flag set to true, and the rest keep `newValue` and false. I considered adding special-case handling in the tree builder so it reinterprets these entries. That would spread the meaning of the levels across two places, though, and the declarations themselves are what is wrong. Correcting the data keeps `Levels` meaning the same thing everywhere.

The Roman-numeral and capital-letter entries in "par" also carry a `hasNoParentOfType` condition over "par" and "art", and I keep that condition unchanged. The nearby comment describes it as requiring a "par" or "art" on the path, which reads as the opposite of the condition's name. I want to check how `hasNoParentOfType` is evaluated before trusting either one. Moving these entries to `low` changes which node becomes their parent, so the condition check runs against a different path. That needs verifying too.

The article-based definitions have the same pattern. There "ustep_slubowanie", "ustep_dwukropek" and "ustep_kropka" use `low`, and the conditional "cyfraRzymska" and "wielkaLitera" entries use `zero`. Those get the same swap, while the "art_*" entries stay at `up`. Another region of that file also needs the same review. I should also probably check whether existing documents store tree positions computed under the old levels, or whether the tree is rebuilt on load.

Tests should build a paragraph "§ 1." followed by two more subsections and assert that all three share one parent. They should also put points under an element based on "par_ustep_pierwszy_kropka" and assert the points are its children, one level deeper. Roman-numeral and capital-letter units should be checked the same way, both where the condition admits them and where it rejects them. Counting should still increment for "ustep_kropka" and "pkt" and restart where the entry uses `newValue`. The article equivalents need mirror tests so both kinds of unit agree.